The C# wrapper for the mc2xxstd board API can only reach a small set of DLL functions, such as sscAutoStart, sscChangeParameter, sscCheckParameter and sscCheckTorqueLimitCrampOn. The PCISSC code also has to open and close the board, start the system, reboot, load parameters from flash ROM, run jog, incremental and home-return moves, stop drives, read positions, I/O, status bits, system status codes and alarms, reset alarms, write extended point data, and manage interrupts. Without these, the application cannot drive the controller through the DLL it loads at run time. All of them should be callable from C#.

Right now the file declares one delegate type per exported mc2xxstd function, each marked with UnmanagedFunctionPointer and CallingConvention.StdCall. The list covers only a few calls and ends at TYP_sscCheckTorqueLimitCrampOn. No type exists for opening or closing the board, starting the system, motion commands, status and position reads, alarm handling, or interrupts. A run-time loader cannot turn a GetProcAddress pointer into a callable delegate without a delegate type that matches the native signature. That missing type is what stops PCISSC from using those functions.

I am keeping the existing pattern of one StdCall delegate per function and not switching to DllImport. The new SscApi class loads mc2xxstd.dll with LoadLibrary and resolves each name with GetProcAddress. If the DLL or any entry point is missing, LoadLibraryDll returns false and frees the module, so the application can report the problem instead of crashing at the first call. Static DllImport would lose that check. A single generic delegate would not work either, because each signature is different.

Each signature has to match the native one exactly, or arguments land in the wrong places under StdCall. Values the board writes back use out parameters: alarm category and code as UInt16, command and feedback positions as Int32, drive-finish status as Int32, fast I/O status as Int16, status bits as Int32, and the system status code as Int16. Selectors such as alarm kind, status or command signal, interrupt priority, and acceleration and deceleration times are Int16. The jog direction is SByte. sscGetLastError takes no arguments. sscSetPointDataEx takes the point data by ref, so the struct behind it must have sequential layout with fields in the native order: position, speed, actime, dctime, dwell, subcmd, s_curve. I also have to check, against the board's header, that each board_id, channel, axnum and timeout argument is Int32 and in the right order. A single swapped pair would still compile and bind, and only fail on the hardware.

Other files need matching work. The definitions file gains PNT_DATA_EX with StructLayout Sequential, which means importing System.Runtime.InteropServices there. It also gains an INT_CB_DATA struct for the interrupt callback delegate, which nothing reads yet. SscApi needs a field for each new delegate, a Bind call for each exported name, and a forwarding method for each. The names passed to Bind must match the DLL exports exactly, or LoadLibraryDll fails as a whole. Callers in PCISSC probably still need a look to make sure they call LoadLibraryDll before anything else.

The delegate instances live in static fields of SscApi, so the garbage collector does not collect them while the module is loaded. No callback delegates are passed to native code here, so I do not need extra pinning for these signatures.

A test should load the DLL, or a stub that exports the same names, and check that LoadLibraryDll returns true with every name bound. It should also check that a missing export makes it return false. It should call functions with out parameters and confirm the values come back intact. It should pass a filled PNT_DATA_EX through sscSetPointDataEx and check the field order and Marshal.SizeOf against the native struct. Finally, it should call sscGetLastError after a failing call, to confirm that the zero-argument StdCall binding leaves the stack balanced.